The egg's tap handling hard-codes a starting life of 4 when it picks the touch animation and when it subscribes the end-of-animation handler. If an egg is given a different base life, the first-tap animation and the handler subscription go wrong. Both should follow the egg's configured base life.

The tap handler builds the sequence name from "Touche_Oeuf". It appends "0" plus an index computed as _baseLife - _life + 1 only when _life < 4. It also subscribes OnTouchAnimationEnd to on_stop_play only when _life == 4. The index already uses _baseLife, but the two checks assume the base is 4. With any other base life, the first tap either gets a numbered suffix, so there is no plain "Touche_Oeuf", or it does not subscribe. A base above 4 may also subscribe on a later tap. I compare against _baseLife in both places so the "first tap" check means full life, whatever the starting value.

One edge case still needs a look: the comment names suffixes 02 to 04, so a larger base life would ask for sequences that probably don't exist. A test with a base life other than 4 should show that the first tap plays the plain "Touche_Oeuf", that the handler is subscribed exactly once, and that later taps get the right numbered suffix.